When "up to 20 questions" is ticked on the high score form, the printed table, from either Print10 or Print250, does not match what the filter means. Rows are kept or dropped based on the wrong characters, so a score like 20 out of 24 can still be printed and empty rows with no questions may appear. The printout should show only rows whose question count is between 1 and 20, the same rows the on-screen filter keeps. Otherwise the printed table disagrees with the filter the user chose.

In the print routine, each score line is checked against the filter flags before it is printed. For only1020, the top 250 branch reads three characters at column 66 with Val and tests for more than 20, and it compares the same slice to "/0 " to catch zero rows. The top 10 branch does the same at column 64. Those offsets assume the "/" and the question count always sit in the same place. But the "/" moves with the number of digits in the score, so for some scores the slice lands partly on the score, partly on the slash, or past the count. Then Val returns the wrong number and the "/0 " test misses. The date and "mult" columns do not have this problem, so I leave them as they are.

FilterScores already handles this by reading the question count after the first "/". I will do the same in both branches: take Val of the text after InStr(line, "/"), skip the row if it is above 20, and skip it if it is below 1. The below-1 test replaces the "/0 " string match, so zero rows are caught wherever the slash falls. I am not shifting the fixed offsets, because no single offset works for every digit count. I also rewrite the comment above the top 250 checks, since it now says all these columns follow the file layout.

The test writes two results through UpdateHighScores, Ann 20/24 and Bob 12/12, on top of zeroed tables. It opens HighScore, ticks Under20Q, and clicks the print button named by the test case, once with Print10 and once with Print250. Then it counts bands of dark pixels near the left edge of the preview page. I expect five: the title, the Updated line, two heading lines and Bob's row. That shows Ann's row and the zero rows are gone in both layouts.